The event-wiring class for the platform interface events is hard to read because nearly every local variable has a throwaway name such as tmp, tmp0, tmp2 or tmp3. In the add and remove methods and in the cleanup loop, the reader has to work out which number is the list count, which is the loop index, which is the Advise cookie and which object is the sink helper. The request is to give these locals names that say what they hold, so the subscription code is easier to review and maintain. Event subscription behaviour must stay exactly as it is.

This class wires COM connection-point events to .NET delegates. `Init` finds the connection point for one interface GUID through `m_ConnectionPointContainer.FindConnectionPoint` and creates `m_aEventSinkHelpers`. Each add method creates a `_IPlatInterActiveEvents_SinkHelper` and passes it to `Advise` on the connection point. It stores the returned cookie in `m_dwCookie`, attaches the handler and adds the helper to the list. Each remove method reads the list count, walks the list with an index and finds the first helper whose delegate equals the handler. It removes that helper and calls `Unadvise` with its cookie. When the count read earlier was 1 or less, the method then tears down the connection point and sets the list to null. The cleanup path loops over every helper, unadvises each one, and then calls `Marshal.ReleaseComObject` on the connection point.

The logic is fine to follow in outline. The trouble is that the locals carry no meaning. In the remove methods `tmp` is the count, `tmp2` is the index and `tmp3` is the helper. In the add methods `tmp` is the helper and `tmp0` is the cookie. The same name means different things a few lines apart. The comments that explain the count-before-`RemoveAt` subtlety are harder to check against code that says `tmp > 1`.

My plan is a pure rename. The helper becomes `sinkHelper` everywhere, the Advise result becomes `cookie`, the list size becomes `count` and the loop variable becomes `index`. In `Init` the GUID local becomes `iid`. I also drop the intermediate `IConnectionPoint` local and pass `m_ConnectionPoint` directly as the `out` argument. That only compiles if `m_ConnectionPoint` is a plain, non-readonly field of type `IConnectionPoint` and not a property, so I still need to confirm its declaration. I am deliberately not turning the `do`/`while` loops into `for` loops or changing the break conditions. Reshaping the loop invites accidental behaviour changes in exactly the place the comments warn about: the early count and the removal of only the first match. Keeping the structure means the renamed code can be compared to the old code line for line.

One edge case deserves thought. Before, `m_ConnectionPoint` was assigned only after `FindConnectionPoint` returned normally. With the field passed as `out`, a failing interop call could leave the field written to, probably with null. `Init` appears to run only when the connection point has not yet been set up, so the field is probably null beforehand anyway and the observable state should match. I want to confirm that every call site of `Init` is guarded that way. Within a method, the rename of `tmp` in the add methods and of the `foreach` variable in cleanup cannot clash, because each name lives only in its own method scope.

Nothing outside this file needs to change, because no public member, signature or field name changes. The `add_`/`remove_` method names, the sink helper type and its fields all stay as they are, so callers and the sink helper itself are untouched.

Since behaviour should be identical, a test should pin the existing contract instead of anything new. Adding a handler should call `Advise` once and store the returned cookie on the helper. Removing that handler should call `Unadvise` with that same cookie. Removing the last remaining handler should release the connection point and leave the list null. With two handlers, removing one should leave the other subscribed. A handler added twice and removed once should still receive events. The cleanup path should unadvise every stored cookie before releasing the connection point. A fake `IConnectionPointContainer` that records calls would make all of this checkable.